In the settings view's property subsets, object-valued settings such as the project's national standard or location show up as a raw type name instead of something readable. They should show their name, e.g. "TOTEE 20701-1/2017 (Greece)". That way users can see which standard or location is selected.

The wrapping property descriptor in pnlSettingsView passes _Inner.Converter straight through. For a type with no converter of its own, that converter is the plain TypeConverter. Its ConvertTo for string falls back to ToString, so a national standard or a location shows its type name in the grid. I'd rather not add TypeConverter attributes to each domain class, or override their ToString, from inside the UI layer. So I return a small private converter only when the inner converter's type is exactly TypeConverter and the property type has a public String property called Name. Anything with a real converter (enums, numbers, strings) keeps what it had.

The private converter reads Name by reflection on the value's runtime type. A null value goes to the base class. A subclass without Name is unlikely, since the declared type has it. The test should pin that the NationalStandard descriptor of a subset over HD384 converts to "TOTEE 20701-1/2017 (Greece)".